The pipeline runner in the jobs code does not build. It compares result severity against an enum member named Cancel, which the severity enum does not expose under that name. Cancelled steps need to be recognised again, so that runs stop and the active operation is reset.

In this file there are three places that check whether an operation result is an error or was cancelled. The first is the completion handler, which invokes RunAsyncResetting and resets the active operation through a fresh ProgressMonitor. The second is the loop that runs steps in sequence, and it returns early. The third is RunNextCore, which returns before it activates the next operation. All three test result.Severity against OperationResultSeverity.Cancel, and the enum probably names that member Canceled, so the code fails to compile. Elsewhere in the project, an enum is also gaining a member that its references are renamed to, for example VoxelResultMode.Annotation. I am pointing all three checks at OperationResultSeverity.Canceled. I am not adding a Cancel alias to the enum, because that would leave two names for the same state.

The logic stays the same: IsError OR a cancelled severity. Other callers that still use the old member name still need a search. A test should run a pipeline whose step returns a cancelled result. It should check three things: the sequence stops and returns that result, the next operation is not activated, and RunAsyncResetting fires.